The ValvoTec shell sources carry a large number of using directives that nothing in them uses any more. Examples are Infragistics.Collections, the report document namespace, several LanroVex infrastructure, projects and logging namespaces, plot and navigation-pane namespaces, and an EnergyAnalysis alias. This clutter hides the file's real dependencies. It adds analyzer noise and makes it harder to see which assemblies the shell still leans on. The goal is for each of these files to import only the namespaces it actually needs, with no change in behaviour or public surface.

The file opens with a long block of using directives built up over time. Several of them no longer match anything the code references. These include Infragistics.Collections and Infragistics.Windows.Documents.Report.Document, the CxsViewModel events namespace, and LanroVex's DataProvider, Interface, Logging, Projects, Exceptions, Simulation, Utilities, Wpf.Components and Wpf.Properties. Also unused are the navigation-pane, CommonShell.Wpf and Plot.Wpf namespaces, the FindComponent and grid-behavior namespaces, and the EnergyAnalysis alias along with its two related namespaces. The sibling shell files have the same buildup, so I'm cleaning them in the same pass and keeping the style of each one.

I'm removing only directives, not rewriting code, so nothing should need fully qualified names afterwards. The risk sits in the leftovers. Extension methods are resolved through usings, so if something like UnityContainerExtensions or a Utilities helper is called as an extension, removing its namespace breaks the build. I'm keeping Microsoft.Practices.Unity and the UnityContainerExtensions alias for that reason. The EnergyAnalysis alias needs the same care: it has to be truly unreferenced before it goes, or a bare EnergyAnalysis name could end up binding to something else. I'll also check whether any removed namespace held an ambiguity in check. Dropping one can make a short type name resolve to a different type in another namespace that stays imported. XAML code-behind deserves a look too, since generated partials bring their own usings but the handwritten half may still depend on a namespace for attached properties or converters.

I'm not taking the route of deleting project or assembly references here. Other files in the project may still need those assemblies, and checking that is a separate job. There is no behaviour to test. The check is that the solution builds cleanly with no new warnings, and that a quick run of the shell opens the ribbon, flowsheet and dialogs as before.